When the host config lacks a usable ServiceAPIPort, the loader resets the shared port to 0. That wipes out any port already known, for example one restored from the registry or a default. A missing or malformed value should leave the existing port alone. Separately, the Windows-only guard on persisting the port to the registry should use the platform check that fits each target framework.

Today AssignSettings_AppConfig parses s["ServiceAPIPort"] with int.TryParse. When that fails it writes 0 into Settings.x.ServiceAPIPort, so a missing or bad entry overwrites whatever value was already there. Falling back to the current Settings.x.ServiceAPIPort instead makes the config section an override only when it holds a parsable integer. I'm keeping the same TryParse shape rather than introducing a separate default constant, so the earlier source of truth wins. An explicit "0" in config still parses and is still assigned. A test should seed a port, apply a section with the key absent and then with a non-numeric value, and confirm the port is unchanged each time. It should also confirm that a valid number replaces it.

SaveServicePortToRegistry currently bails out when Environment.OSVersion.Platform is not Win32NT. On modern .NET I'd rather use OperatingSystem.IsWindows(), which the platform analyzer understands for the Registry calls. That API doesn't exist on .NET Framework, so I'm putting it under #if NET. Framework builds then skip the early return, which is fine because they are Windows-only.